The fill-writing code for drawing objects still reaches the workbook through the unclear accessor `ldg()`. It also reads pattern-fill data through the thin wrappers `alwc()`, `alwi()` and `alwe()`, which only forward to `FormatInfo()`, `ForegroundColor()` and `BackgroundTransparency()`. These names tell a reader nothing. The project is moving to the descriptive names across all callers so the opaque wrappers can go away. The resolved colours and the output must not change.

This method writes a drawing object's fill. In two places it resolves a colour against the workbook by calling `method_25().ldg()` and passing the result to `ToColor`. That happens for the solid fill colour and for each gradient stop's RGB bytes. The pattern branch looks up the pattern bytes with `alwc()`. It then sets the foreground with `alwi()`, the background with `method_2()` and the background transparency with `alwe()`. In the palette model, `alwc`, `alwi` and `alwe` are one-line forwards to `FormatInfo()`, `ForegroundColor()` and `BackgroundTransparency()`. Nothing is broken here. The problem is readability: the indirection hides what is being read.

The plan is to call the named members directly and use `GetWorkbook()` wherever `ldg()` appears. Then the three forwarders can be deleted from the palette class. I'm leaving `method_2()` and `method_6()` alone, even though `method_2` just returns `BackgroundColor()`. They stay outside this step, and the `1.0 - method_6()` inversion with its comment keeps its meaning. The early return for an unknown pattern also stays exactly as it is. Deleting the forwarders means every caller has to move in the same step or the build breaks. The same goes for the other `ldg()` callers in formatting, borders, image export, spreadsheet and chart-data code. I still need to search the project for any remaining uses of `ldg`, `alwc`, `alwi` and `alwe`.

Since this is a pure rename, tests should show the fill output is identical. A solid fill with an indexed colour should resolve to the same RGB. A pattern fill should keep the same bytes, foreground, background, transparency and inverted 0.75/0.25 value. A gradient should keep the same stop bytes.